The structure-conversion code does not build as one unit. The pieces of the `Module1` partial class sit in different namespaces: one part has no namespace, another is in the old binary-output namespace. Some calls still use old names. These include `SaveFileNameType` values that were renamed to `Simple` and `Detail`, and helpers for the extended event condition's monitoring and current-value blocks. The goal is one consistent `Module1` that compiles. Converting an extended event condition must fill both monitoring blocks and all ten current-value slots. Saving with the simple file-name type must write the add-name and add-date flags.

Today this part of `Module1` is declared at file scope, with no namespace. The other part lives in `GalleRex.QD81DL96.HSDLBinOut`. The C# compiler therefore sees two unrelated classes, so the partial class never merges and calls between the parts cannot resolve. The new Ver2 structure definitions sit under `...StructureDefine.ProjectFileVer2`. I will put this file and the other part in `GalleRex.QD81DL96.HSDLUtil.StructureDefine`. That gives one class, with the structure namespace as its parent.

Inside the extended event condition conversion, `MarshalCopyToTag` is the wrong routine for a `tag_EXEVENTCONDITIONMONITORINGSTRUCT`. I will call `ExEventConditionMonitoringTostruct` for `MonitoringData1` and `MonitoringData2`. The current-value loop takes `&pSrc->CurrentValue[i]`, and that probably doesn't fit how `CurrentValue` is declared in the new explicit-layout struct. Instead I will cast `CurrentValue` to `tag_EXEVENTCONDITIONCURRENTVALUESTRUCT*` and add `i`. The cast binds before the addition, so each step moves by one element of that struct type, which is declared with Size = 29. The bound of 10 stays as it is. I still need to check that the field really holds ten such entries at the expected offset. Otherwise the last iterations would write past the field.

In `MarshalCopySaveFileNameDataToTag`, the comparison against `SaveFileNameType.Fixed` has to become `Simple`, the name other code now uses. With that, the simple name type sets `SaveAddName` and `SaveAddDate`. A test should marshal a `Simple` `SaveFileNameData` and check both flag bytes. A second test should convert a condition and confirm that all ten current-value slots are initialised at 29-byte steps, with nothing beyond them touched.